When a workflow email is queued with an attachment path, the attachment is dropped: the stored workflow record never mentions the file, so recipients get the email without it. Emails given an attachment path should carry that file, and emails without one should behave as they do now.

The method building new_oWorkflowVO takes i_sAttachmentPath but never uses it. It sets IsHTML, IsProduction, EmailBody and the CSV fields, and leaves EmailAttachmentXML unset, so whatever later sends the queued email has no attachment to pick up. The VO already has an EmailAttachmentXML field, and EmailAttachmentBOL probably produces that XML through ToXML from its AttachmentNameArray and FileNameArray. So I'll build one EmailAttachmentBOL with a single entry, using Path.GetFileName for the display name and the full path as the file name. That keeps the stored format whatever the sender already expects, rather than inventing a new one.

When the path is null or empty I leave the field null, which matches how it behaves now for emails without attachments. I don't check that the file exists here. That stays with whatever reads the XML, and it still needs a look. A test should cover both cases: with a path, the XML has one entry with the right name and path; with an empty path, the field stays null.